When a sales document's bank is taken from the company, because the customer has no usual bank and the payment method has no account, the lookup should also return that bank's offsetting account. No test covers this fallback today, so a regression could silently leave documents without an offsetting account. I want a test that pins down this behaviour.

`GetCuentaBancoDocVenta` on `CuentasBancoEmpresaController` probably resolves the bank in order: first the customer's usual bank, then the payment method's account, and finally the company's bank. Once it has a bank, it should look up that bank's offsetting account in `Cuentas_banco_empresa`. Only the last step of the fallback matters here. The risk is that the company branch fills `Fk_cuenta_banco_empresa` but leaves `Fk_cc_contrapartida` empty. No production code needs to change; what is missing is a test that covers this path.

I build the controller with `RuntimeHelpers.GetUninitializedObject` to skip its constructor. I then set its private `dapper` field by reflection to a `ConexionGrabadora` that answers each query by its SQL text. Queries on `Empresas` return "B1", and queries on `Cuentas_banco_empresa` return "572001". Every other query returns an empty table, which stands for a customer with no usual bank and a payment method with no account. The test calls the method with "C1", 1 and 2. It checks that the result is an `OkObjectResult` carrying a `GetCuentaBancoDocVentaResponseDto`. It then compares the bank and the offsetting account as one tuple, so a missing account fails with both values in the message. Matching on table names is fragile if the SQL text changes, but it keeps the fake simple.